Closing the cash register breaks when a form of payment ends the day with a negative balance, for example when more cheques go out than come in. The closing screen shows the figure, but the amounts cannot be turned into the closing record, so the register cannot be closed and the balance never reaches the next opening. The closing should save each form of payment's real closing balance, negatives included, along with the correct total. An empty balance field should still count as zero.

When the closing form builds the record, it reads the cash, cheque and other balances with CDec("0" & text). The leading "0" is there so that an empty masked field becomes zero. That only works for non-negative amounts. A cheque balance shown as "-10,00" becomes "0-10,00", which is not a valid decimal, so the conversion probably throws before FecharCaixa is ever reached. The total is read straight from lblsaldofinaltotal with a plain CDec, so it has no prefix trick and no similar problem.

I still want an empty field to mean zero, so I can't just drop the prefix. I could parse with Val, but Val ignores the culture, and these amounts use a comma as the decimal separator, so Val would stop at the comma and drop any cents. Decimal.TryParse would also work, but a compact If(IsNumeric(text), text, 0) passed into CDec fits the style of the form. It keeps the culture-aware conversion the code already relies on, accepts a leading minus sign, and falls back to zero for blank or placeholder text. I'll apply it to all three balance fields, not just cheque, because cash or other payments can go negative the same way.

Edge cases: an empty or half-filled mask has to stay zero rather than error out. A positive value must convert exactly as before. The saved negative also has to reach the per-payment detail row whose saldofinal feeds the next opening. How that detail row is filled still needs a look, to be sure it takes the value without an extra clamp or prefix.

For the test, I'll extend the existing closing scenario with a cheque debit of 40 against the cheque credit of 30. That leaves cheque at -10 and moves the total from 165 to 125. The screen should show "-10,00" and "125,00". The tbcaixa row should store -10 and 125, while cash and other stay at 130 and 5. The tbcaixadetalhes saldofinal for the cheque payment should be -10. The reversed 999 movement should still be ignored, which confirms the negative comes only from real movements.